Calling Abort can hang forever. This happens when the operation finishes on its own before it reaches an abort checkpoint, and also when another path has already marked the operation as aborted. Abort should always return promptly, and it should not raise a spurious or duplicate aborted event.

Today Abort sets _abort and then spins until _has_been_aborted turns true, trusting the worker to see the flag at a checkpoint. Two cases leave the spin waiting forever. In the first, the operation completes normally after Abort sets the flag, with no checkpoint left to run. In the second, the other path that sets _abort (the one whose comment says a later Abort should return at its _abort check) never sets _has_been_aborted. An Abort call that got past its _abort check just before that path ran then waits on a flag nobody will set. I could add a timeout to SpinUntil, but that would only hide the race.

So that other path will set _has_been_aborted together with _abort. Abort's spin will also stop on _finished_normally, and it returns early in that case so it does not release waiters or report an aborted event for a run that succeeded. I still need to check that _finished_normally is set at the true end of the work, and that both flags are declared so the spinning thread sees writes from other threads. One test should abort right as a run completes and expect a prompt return with no aborted event. Another should race Abort against the other abort path.